F6 now always opens the cash balance box, whatever window has focus. That takes the key away from forms that have their own F6 shortcut in the catalogue, such as the custom forms list's new-record command or a letter's preview. Those forms should get their F6 back.

At present clsCashBalanceShortcut's PreFilterMessage skips only when a modifier is held or a box is already showing. Otherwise it sets bolShowing, works out the owner window inside the try, and shows the cash balance box. That means every F6 in the application is swallowed, including in forms whose catalogue entry binds F6 to something of their own. The fix needs the owning form before deciding, so I move the Control.FromHandle and FindForm (falling back to Form.ActiveForm) ahead of setting bolShowing. I also type parent as Form rather than IWin32Window so I can take its type. Then I return false when clsShortcutKeys.ForForm(parent.GetType()) holds any item whose clsShortcutKeys.Get value is F6.

I ask the catalogue instead of hard-coding a list of form types, so that a user's rebinding is respected. The check runs before bolShowing is set, so the flag is never left set for a key we pass on. A null parent still shows the box as before. The test should send a WM_KEYDOWN for F6 to an open frmCustomForms and assert the filter returns false. A timer should close any message box that appears, so that a failure does not hang the test.